In the activity list page, local variables have vague names: `flag` decides whether the cached search conditions in the session are cleared, and `b` holds the result of deleting an activity. Readers have to trace the code to learn what they mean. Give them names that say what they hold, with no change in behaviour.

In the search handler, a bool called `flag` starts true. It becomes false only when the sender is a KYButton whose ID is "btnAdvancedSearch". When it is still true, `Session.Remove("ListResult")` runs. The name says nothing about that, so I'll call it `removeListResult`, which reads naturally in the `if`. In the delete loop, `var b` holds the return value of `activityBll.Delete(lnkActKey.Text)`, and a false value shows the delete-failed message and breaks out of the loop. Calling it `deleted` makes `if (!deleted)` read plainly. Other pages in the project are getting the same kind of renames, for example `updatedRows` and `allowChange`, so this keeps the style consistent.

These are local renames only. The logic, the conditions, the session key and the message key all stay as they are, and nothing outside the methods refers to these locals. A test does not need new cases. The existing behaviour is what matters: only the advanced-search button keeps "ListResult", and a failed delete stops the loop with the message shown.